Several request-handling paths misbehave. A 403 reply with an empty body should come back as a bad response carrying the invalid-auth-token message, but today it ends up in an unexpected failure. A test-response name that matches nothing is supposed to turn injection off and let the real server answer, and it does not. A request started on Excel's main thread while a login dialog is pending should not block that thread. The tests need to pin the first two behaviours down.

In the 403 branch the handler deserializes the body as an AuthenticationResponse and reads responseObject.Status. An empty or "null" body deserializes to null, so that read throws. That throw is not a JsonException, so it probably escapes the expected path instead of being treated as an unknown status. A null-conditional check on Status lets control fall through, and the reply is then treated as an unknown status. In the test I set status 403 with an empty body and assert that the result is BadResponse carrying Resources.InvalidAuthTokenStatusWebServerMessage.

Test-response selection casts the result of CreateInstance. An unknown name gives null, and casting null succeeds, so the TestCaseGroup fallback and the code that disables injection never run. Throwing TypeLoadException on null sends an unknown name down the same path as a type of the wrong kind. The test sets TypeOfTestResponse to a bogus name, calls CheckForUpdates, and expects the server's real version id with InjectTestResponse now false. I also change the polling loops' Thread.Sleep to await Task.Delay, so a login window queued as a macro can run on the main thread, and I use TryGetValue in CancelProcess.